Under Mono, the ISS.net NFSE operations hang until the timeout when they run from a screen. This covers sending the note in NfdEntrada and fetching the lote in NfdSaida. The screen's thread blocks waiting for the SOAP reply, and the reply never arrives until the call times out. Both calls should return as soon as the service answers, whichever thread starts them, so that issuing and fetching NFSE from the UI works under Mono.

Right now NegNFSE_ViaIssNet calls objWsEntradaSoap.NfdEntrada and objWsSaidaSoap.NfdSaida synchronously on whatever thread invokes them. From a screen, that is the UI thread. Under Mono, the WCF client's request resumes on the caller's synchronization context. The UI thread is blocked waiting for that same reply, so the continuation cannot run and the call sits until the binding timeout. It is a deadlock, not a slow server. The clients themselves are built correctly: transport security is set because both endpoints are https.

The fix I want touches the least code. I wrap each service call in Task.Run and block with GetAwaiter.GetResult. The request then starts on a pool thread that has no synchronization context, and the UI thread only waits on the task. GetAwaiter.GetResult rethrows the original exception rather than an AggregateException, so the existing Catch blocks and logging behave the same. Converting the call chain to async would spread through every caller and the screens, and that is too much for this fix.

The lambdas capture objSend, which is fully built before the call. The same pattern has to go into the other SOAP clients that hang in the same way: São Luís, and the sa_cad_webservice client in negFornecedor and negCliente. It would be worth a comment next to where objWsSaidaSoap is constructed explaining why. A test should call both methods from a thread that has a synchronization context under Mono and check that each returns promptly and that fault exceptions still surface unchanged.